The texel-widening helper in the WebGPU backend still refers to the old RhiTextureFormat member names, such as RUint32, RG8Unorm and RGBA8Unorm_SRGB. The enum now uses names like R32Uint, Rg8Unorm and Rgba8UnormSrgb, so this file no longer compiles. It should match the renamed formats while keeping the same channel counts.

The switch in WebGpuTexelWidening gives a channel count per format: 1 for the single-channel formats, 2 for the two-channel formats and 4 for the RGBA formats. Every other format falls through to 0. The RHI texture format enum has been renamed to Pascal-case channel names, and the translation code already uses the new names, for example Rg32Float, Rgba32Float, R32Uint, and Rgb10A2Unorm where the old name was Rgb10a2Unorm. This helper still uses RUint32, RGUint32, RG8Unorm, RG32Float, RGBA32Float, RGBA8Unorm and RGBA8Unorm_SRGB, so it breaks the build.

I will only rename the members and keep each format in its existing group, so the widening behaviour stays the same. The translation now also maps new formats such as Rgba8Uint and Rgba32Uint. Deciding whether those need a channel count here is a separate question, and for now they keep falling through to 0. A test should check the counts for each renamed member, including Rg32Uint giving 2 and Rgba8UnormSrgb giving 4, plus 0 for an unlisted format. Other callers of the old names probably need the same sweep.